SequenceContainer still casts every item it dequeues from Cache and DefaultCache to SequenceData, even though those queues already hand back that type. The casts add noise and suggest the queues hold mixed objects. The code should read cleanly with no change in behaviour.

In the lookup loop and in the two loops that drain DefaultCache, each Dequeue result is cast to SequenceData before it is assigned to temp. The casts only compile as plain no-ops because the queues are probably typed generic queues of SequenceData by now. If so, the cast promises nothing the compiler doesn't already check, and it hides the queue's real element type. I'll drop the casts and assign Dequeue directly. I won't change the loops, the name comparison, or the resets of bOut, bNextSequence and ResetChecker.

Before trusting that, I still need to confirm the declarations of Cache and DefaultCache. If either were a non-generic Queue, removing the cast would break the build rather than change behaviour. So a clean compile is the real test. Beyond that, the existing behaviour should stay pinned: the lookup finds the sequence whose Name matches, and draining DefaultCache still resets every item. This matches the same cleanup elsewhere, such as the Transform cast in ObstaclesContainer.